Calling Blocks.ByName(name) with no transaction open returns a block definition whose transaction has already ended, so callers get an object they cannot safely use. It should hand back a definition that stays open in the caller's transaction, and only be used when one is in progress.

Right now the one-argument ByName goes through InTopTransaction. When a transaction is already open, that is fine. When none is open, InTopTransaction starts a short one of its own and ends it as soon as the lambda returns. The BlockTableRecord that comes back then belongs to a finished transaction, and any later read on it is unreliable. That is fine for Has, which only returns a bool, but not for a method that returns a database object. Keeping the short transaction alive would leak it, and committing it does not help. So ByName(name) should pass db.TransactionManager.TopTransaction straight to ByName(name, tr), and the class comment should say that this overload needs a transaction in progress.

With no transaction open, TopTransaction is null. I still need to check what ByName(name, tr) does with a null transaction. It probably fails when it tries to open the table, which at least makes the misuse visible. I also need to look at existing callers of ByName(name) that might run outside a transaction. A test should pin down two things. Inside a transaction, the returned record is readable after the call and is null for a missing name. Outside a transaction, the call fails instead of returning an unusable object.